The continue-game countdown keeps its per-second timer in a field called deltaTime, which reads almost like Unity's Time.deltaTime and hides what it really holds: time elapsed since the counter last ticked. I want a name that says what it accumulates, so the countdown logic is clear to read.

In ContinueGameScript, the field is set to zero during setup. In the countdown branch it is increased by Time.deltaTime each frame. Once it reaches at least 1, counter is decremented and the field goes back to zero. So it measures seconds since the last tick, not a frame delta. Sitting right next to Time.deltaTime, the name deltaTime is easy to misread as the frame delta. I'll rename it timeSinceTick and leave the behaviour exactly as it is. That includes resetting to zero rather than subtracting 1, even though that lets a little time slip on each tick.

The same misleading pattern appears in several other scripts, so the boss brain, boss hand, death eyes and sharpener accumulators get names that describe what they measure. A couple of misspelled field names get fixed alongside. The field is private, so nothing outside the class should reference it. I'll still check that no scene or serialized data depends on the old name. This is a pure rename, so a test only needs to confirm that the counter still drops by one per elapsed second and the countdown still ends once counter falls below 0.